There is currently no way to get a pupil's history of class placements from the student data access layer. Callers such as a student card or report need the classes the pupil has been in, in order from the earliest period on, so they can show where the pupil studied over time. Placements that have no class attached should not appear in that history.

The DAO handling student data has queries such as the lookup of StudentMark by MarkType, but nothing that lists a pupil's class placements over time. The data already lives in StudentInClass rows, each tied to a Student, an optional SchoolClass and a Period. I plan to add GetStudentEduHistory(studentId). It will run one HQL query over StudentInClass filtered by sic.Student.Id, skip rows whose SchoolClass is null, and order by sic.Period.BeginDate. The result is wrapped in a DtoEduHistory whose Classes list comes from the existing ToDtoStudentInClass mapping. Doing the ordering and the null filter in the query is simpler than loading the student's rows and sorting them in memory. I will use a named parameter, the same style the other DAOs use.

The method probably also belongs on the matching DAO interface, and DtoEduHistory needs a look to confirm it has a settable Classes list. While I am in the file, I'll drop the using directives the file no longer needs. A test should check three things: rows without a class are excluded, the order follows period begin date, and a student with no placements gets an empty list rather than null.